The launcher has its server addresses written straight into the code: the card catalogue, the game portal API, the 7z.dll download, and the launcher update feed. No address can be pointed anywhere else, so nobody can run the launcher against a local or test server without editing and rebuilding it. I want one environment variable that sends every one of these requests to a chosen base address with the path unchanged. When the variable is unset, nothing should behave differently.

In this file, the cards request builds an address from a fixed host plus the persisted APISegmentType and passes it to httpClient.GetStringAsync. CheckForUpdates, DownloadUpdates and ApplyUpdates each build an UpdateManager on the same literal update-feed address. The same pattern shows up in the card manager window, the APIHandler constructors, the 7z.dll download, the obsolete update button, and the update manager window. I could swap each host for a setting read from the persisted configuration, but that file is read all over the place, and changing it means touching its format. A single static helper, ServerAddress.Resolve, is simpler. It reads VIVALAUNCHER_SERVER, and when the variable is set it joins that base, with any trailing slash trimmed, to the original address's PathAndQuery. When the variable is unset or empty it returns the address unchanged. Wrapping every literal in it keeps each call site readable, and the real host stays written where it is used.

Some edge cases matter. PathAndQuery drops the original host and scheme, so the override replaces all of them, even though they differ today. Trimming handles a base given with or without a trailing slash. A relative or malformed override is not checked. The APIHandler base address keeps its trailing slash because it comes from the path. Tests should pin down three things: the unset and empty cases return the input exactly, a base with and without a trailing slash gives the same result, and the path segment and query survive.